The hand-written protobuf serializers for the office types (Office, OfficeBase, OfficePrestigeLevel, OfficeType) are full of casts that do nothing: `(object)` before GetType, StartSubItem, NoteObject and ThrowEnumException, and `(IExtensible)` before AppendExtensionData. They make long, repetitive methods harder to read and review, and they hide the calls that matter. The same clutter is being cleared from the other serializer files. The code should read cleanly without these casts. The bytes written, the values read back, subtype rejection and the handling of unknown fields must all stay exactly as they are today.

Today each Write method starts by checking `((object) a).GetType() != typeof (X)` and calls TypeModel.ThrowUnexpectedSubtype when the check fails. Every nested IDCount element is wrapped in `ProtoWriter.StartSubItem((object) current, b)` / Write / EndSubItem. Each Write ends with `ProtoWriter.AppendExtensionData((IExtensible) a, b)`. On the read side, every branch that creates a new instance calls `ProtoReader.NoteObject((object) instance, b)`, and the fallback branch calls `b.AppendExtensionData((IExtensible) a)`. The enum writer passes `(object) a` to ThrowEnumException. In none of these places does the cast carry meaning. GetType is defined on object, and a reference type converts to object implicitly. A class that implements IExtensible converts to it implicitly as well.

The need is only readability. The casts appear dozens of times across long, near-identical branches. They are noise when someone tries to check the real points: field numbers, wire types, and whether each StartSubItem has a matching EndSubItem. I want to drop them and keep every call and its argument order unchanged. The other serializer files are getting the same treatment, so these office methods should match them.

I could also fold the many repeated `if (a == null) { new ...; NoteObject; }` blocks into a helper, or restructure the else-if chain. I will not do that here. That would change control flow, and the NoteObject call has to happen before members are assigned. A pure cast removal is easy to verify as behavior-neutral, and a restructure is not. For the same reason I keep the else-if chain on num1 as it is.

There are edge cases in the compiler's view that I need to confirm. First, `(IExtensible) a` is an explicit cast. If Office, OfficeBase, OfficePrestigeLevel or OfficeType did not actually implement IExtensible, the code compiles today and fails at runtime. Without the cast it would not compile. So I should check that each of these classes implements IExtensible; the build will tell me. Second, dropping `(object)` could change overload resolution if StartSubItem, NoteObject or ThrowEnumException have more than one overload that fits the argument better. I still need to look at which overloads the referenced ProtoWriter and ProtoReader expose. Third, in ThrowEnumException the argument is an OfficeBase.EnumKeys value, so it will still be boxed implicitly, assuming the parameter is object. Fourth, the GetType comparison uses the same Type inequality whether or not the receiver is cast to object, so subtype rejection behaves the same. A null `a` would still throw from GetType as before.

Nothing else in this file has to change. The comments stay valid because they describe wire layout, pairing of StartSubItem and EndSubItem, and extension data, none of which moves. The other serializer files need the same cleanup so that the style is consistent across them.

A test should pin down that behavior is byte-for-byte identical. It should serialize an Office with populated scalar fields and each IDCount list (Value, Percent, BasePercent, Cost, Cost2, TeamValue, TeamPercent, TeamBasePercent) and compare the output against a stored expected buffer. It should round-trip an OfficePrestigeLevel, an OfficeBase and an OfficeType. It should confirm that a field number above 17 survives a read and write as extension data, and that an empty message still yields a non-null Office. It should also confirm that passing a subclass instance to Write still throws, and that an out-of-range EnumKeys value still raises the enum exception.